The style-data loading code names its file path variable `filenamesdf`, which is hard to read and makes no sense. The same unclear naming shows up across the ReportOperate data classes. Readable, consistent local names are wanted so the code is easier to maintain. Behaviour must stay the same.

The load routine builds a path from ProFolPath, ProName and Stylefix and stores it in a local called `filenamesdf`. It checks File.Exists on that path, opens it with FileMode.Open, and deserializes a CStyleData through a BinaryFormatter that uses StyleDataBinder. The name is unclear and hides what the variable holds: the style file's full path. I'm renaming it to `fileName`. This is the same kind of cleanup I'm doing in the neighbouring data classes, where `orj` becomes `obj`, `b` becomes `formatter`, and a misnamed colour parameter becomes `nColor`.

The name is local to the method, so nothing outside it is affected. I only need to update all three uses together: the Path.Combine result, the existence check and File.Open. Serialization and the binder stay untouched, so files saved earlier still load. A test should confirm that an existing style file still deserializes and that a missing file still skips the load path.